When a gravestone card dies while it is on the board, it disappears from its slot straight away and never plays its falling-over animation or death particles. Selectable gravestones already fall and emit particles. Board deaths should show the same fall before the card is removed.

The existing test already pins down that a selectable gravestone plays the "death_right" trigger, tips its cardRenderer to about 90 degrees on x, and starts deathParticles. A gravestone placed on the board through Game.Place and killed with Die(false) probably skips that path, because the board death sequence removes the card from its slot before the GravestoneCardAnimationController gets to run its fall. The fix belongs in the board death handling, which should wait for the gravestone's fall to finish before the card leaves its slot and is destroyed. I would rather not special-case this in the test helpers.

The test places GameContent.UndeadCard in slot 2 and starts grave.Die(false) as a coroutine on BoardManager.Instance. After 0.45 seconds it checks that the renderer is at roughly 90 degrees and that the particles are playing. One more second after that, the card must be destroyed. The test also keeps checking that no exceptions are logged, so the sequence must not touch the card after it is gone.